The translations sync sends the "ModifiedSince" value with a trailing "Z", but on devices not set to UTC the time is local clock time. The server then reads a shifted moment, so changed translations can be missed or fetched again. The sent timestamp should be true UTC.

The request to GetTextTranslationsUrlKey builds its query string with "ModifiedSince" set to lastSyncDateTime, formatted with "yyyy-MM-ddTHH:mm:ss.fffZ". Because lastSyncDateTime is a nullable DateTimeOffset, ToString formats its own clock fields, which carry whatever offset the value was stored with, usually the device's local offset. The uppercase Z is just a literal character in that custom format, so it adds a UTC marker but does not convert the time. On a device ahead of UTC the server receives a time in the future and can skip recent changes. On a device behind UTC it receives an older time and sends rows again.

The smallest fix is to take UtcDateTime before formatting. That keeps the existing format and the null-propagating ?. so a first sync still sends a null ModifiedSince. I will not change how lastSyncDateTime is stored. A test should build a value with a non-zero offset, such as +02:00, and check that the sent string shows the UTC hour.